The partner-catalog export code reads poorly. The local string that decides whether the buyer block ("NMua") or the seller block ("NBan") of each invoice feeds the partner catalog has an unclear name that says nothing about its role. In the invoice export, a value named as if it were a row count is actually the column offset where the three tax columns begin. Misleading names like these make the column arithmetic easy to get wrong. I want names that say what each value holds, with exported workbooks unchanged.

In the partner method, the local TChat is set from Excel_OutInvoice to "NMua" or "NBan". It is then joined into every XPath under .//DLHDon//NDHDon: the Ten and MST lookups that build the dedup key for CodeItems, the loop over that node's ChildNodes that fills the leaf columns, and the TTKhac check and its TTin loop. So it names which party block is read. "TChat" does not say that, and its meaning is unclear. I'll call it partner. That name matches the comment above it and the catalog it feeds.

The invoice export has the same kind of problem. nRow adds up the TTChung, NMua and their Others counts. It is then used as the base for the column index in m_Sheet.Cells[m_LastRow + rows, nRow + 1..3], so it is a column offset and has nothing to do with rows. Next to real row arithmetic like m_LastRow + rows, the name invites mistakes. I'll rename it taxOffset and update the comment that explains the 5, 2, 4, 1 example, because that comment names the variable and would otherwise go stale.

I'm keeping this a pure rename. The repeated ".//DLHDon//NDHDon//" + partner prefix could be pulled into one path variable, and the MST lookup is evaluated twice. Changing either would touch behaviour around null handling and belongs in a separate change. Both variables are locals, so the renames stay inside their methods. I still need to check the rest of each method for any remaining use of the old names, including comments. Evaluation order, the point where the key is added to CodeItems, and the ColumnCount logic for TTKhac all stay as they are.

Since nothing should behave differently, a test should compare exported sheets before and after on the same inputs. It should cover both Excel_OutInvoice settings, so that the buyer block and the seller block are each read. It should include two partners with the same Ten and different MST, which must give two rows. It should include a partner with TTKhac fields, to confirm they land at ColumnCount plus their index. Finally, it should run an invoice export with Excel_Type on and off, so the three tax cells still sit right after the general and party columns.